The model-file lookup in the board exporter is written out twice, once in each place that resolves a part's .grb file, and each copy carries its own try/catch and comment. The two copies can drift apart. Both places should share one lookup that keeps today's behaviour: a missing folder, or a part name that is not a valid search pattern, finds no file and does not stop the export.

Right now two spots in the exporter build sFilePatern from the part name, replace / and \ with underscores, and then each declares an empty FileList and wraps Directory.GetFiles(sAsmPath, sFilePatern + ".grb") in a bare try/catch. Any exception leaves the array empty, so the caller's FileList.Length != 0 check just reads it as "not found". The logic and comment are pasted in both places, so fixing one copy could easily skip the other. I'll move it into a private static helper that takes the folder and pattern, returns the matches, or returns an empty array on any exception. Both call sites then become a single assignment, and the rest of each block stays as it is.

I'm keeping the broad catch rather than narrowing it to DirectoryNotFoundException and ArgumentException. The current code swallows everything, and this is meant to be pure consolidation with no change in behaviour. Returning a fresh empty array each time matches what the callers got before. A test should check three cases: a real folder with a matching .grb returns it, a missing folder returns an empty array, and a name containing characters invalid in a search pattern returns an empty array instead of throwing.